The importer misbehaves in three ways. Picking a disk in the combo box, or clicking a row in a grid, inside a tab can act as if the user switched tabs. The WiFi and FTP downloads can fail because they read their grids from a background thread. The ez-Share card listing opens DCIM, but the camera keeps its pictures in DCIM\PICTURE. All three should just work.

tabControl_SelectionChanged reacts to any SelectionChanged event where RemovedItems and AddedItems are both non-empty, and then branches on usb_tabControl.SelectedIndex. SelectionChanged is a routed event. A change in the disk combo box or a data grid inside a tab bubbles up to this handler and satisfies the same count test, so the tab-switch logic runs when no tab changed. The cleanest fix is to require e.Source to be usb_tabControl. The other option is to mark the event handled in every child handler, but that is brittle and affects other listeners. The count conditions stay as they are, so the first selection at load is still ignored.

WIFIDownload and the FTP download run on a worker thread. They read wifi_dataGrid.ItemsSource and ftp_dataGrid.ItemsSource directly, which WPF rejects from a non-UI thread. I'll fetch the collection through Dispatcher.Invoke and keep the loops unchanged. The loops still read dataList.Count and the items off-thread, so if the user edits the list during a download there could still be a race; that needs a look. Separately, the default ezShareImport address changes to point at DCIM\PICTURE, matching the folder the USB search reads. A test should check that a combo-box change does not trigger the tab logic and that a download started from a worker thread gets its list without throwing.